When the ad SDK fails to show a rewarded video, the caller waits forever: no result comes back and the game's music does not come back on. A failed show should count as a video closed without reward. Also, the ad pop-up should still call its completion callback when it is opened a second time.

Right now `TallenorAdRewardController` calls `ResetAdsStatus()` and then returns early if `_rewardedAdsService.ShowAd()` returns false. The comment there already says no close event follows. So `mIsAdsClosed` and `mResultNotified` stay in their reset state, and whatever `PlayRewardVideo` waits on is probably never satisfied. The cleanup that turns music back on probably never runs either. I could call the result callback straight from the failure branch. Setting both flags to true instead sends the failure down the normal close path, so reporting a false result and restoring music stay in one place. I will also update the comment so it says the video counts as closed without reward.

To test this I need a way to make `ShowAd` fail. A test-only switch on `PSDKMgr.Instance` (`ShowAdFailsForTest`) would do that. The test should check that a third `PlayRewardVideo` call produces false within about a second, and that `TallenorGlobalDefs.Settings_MusicIsOn` is true afterwards. A second test should reset `finished`, call `showPopUp` again, run one frame, and check that the callback fired. I still need to confirm that the pop-up code handles that second call properly.